StatusView's readers are hard to follow because several local names do not match what they hold. The inventory slot reader declares item and uses up front and copies them from pattern variables. The magic panel reader does the same with spell. The status summary builds a value named stats that is really the info line and calls the stat block block. The class magic list names each spell name mask. This makes review and future edits error-prone. The goal is a cleanup that keeps behaviour exactly the same and makes each name say what it holds.

The inventory branch declares `ushort item` and `byte uses` without values. It then binds `itemId` and `left` inside the guard and assigns them to item and uses afterwards. The guard already rejects slot 0 and slots above `inv.Slots` before either read, and the pattern variables are definitely assigned once the guard is passed. So I can bind `item` and `uses` directly in the `is not { }` patterns and drop the copies. The separate `free` boolean exists only to be tested once, so the empty-slot condition of 0 or 65535 can go straight into the if. The magic panel branch has the same shape: `spell` is declared, `val` is bound and compared against `noSpell`, then copied. Binding `spell` directly keeps the same null and `noSpell` checks and the same later use in the `FirstOrDefault` lambda and in `SpellUses`.

I keep these as plain renames and avoid any broader restructuring, because the goal is readability with identical output. The scoping works: C# pattern variables introduced in a negated if condition stay in scope after an early return, so `item`, `uses` and `spell` are usable below. I need to check that no other local named `item`, `uses` or `spell` in the enclosing scope would collide. The existing `var uses` in the magic branch sits in a different block from the inventory `uses`, so it is probably fine, but the compiler will confirm.

In the summary builder, the value from `Join(parts)` is the info line (name pieces, HP, move), and the `NumberWords.Stats` result is the stat block. Renaming them to `info` and `stats` matches what `Parts` receives in those positions. The argument order to `new Parts` stays the same, so only the names change. The spell-name loop's `mask` becomes `spellName`. The other files get the same kind of treatment, for example `going` to `summed` and `airm`/`drill` to `attackerAid`/`targetAid`. They need no coordination beyond compiling.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a test should pin down these cases: slot 0 and slot Slots+1 return (null, null), item ids 0 and 65535 read "Empty", a `noSpell` or null id on either magic panel reads "Empty", and the Parts info and stats fields keep their current text.